The first-charge reward panel no longer builds against the reworked hero, equipment and skill data. When a reward is a soul stone, the panel should still find the hero it belongs to. It should then show that hero's model, name and skill icons, as it did before. Today it still reads the old names for the equipment type, hero id, statue/model id, hero name and the skill type and icon, so it fails. This matters because the rest of the hero UI (hero list, equipment page, hero display) already uses the new data.

Right now the panel walks m_lstFirstChargeData. For an entry with classId 2 it looks up the UIEquipment and checks m_eEquipmentType against EquipmentType.SOUL_STONE. It then scans UIHero.GetAllHeroData for the hero whose m_iEquipID matches and takes m_iID as heroId. After that it calls HeroDisplay.Init with m_iHeroStatueID. It fills the four skill icons from DictHeroSkill entries by their type and icon, and puts m_strHeroName in the name label. The hero and equipment wrappers now expose these values as type, heroId, prefabID and HeroName. The skill rows come from the DbModel DictHeroSkill, which carries SCId and SkillImage. So the old reads no longer line up.

I could add shim properties with the old names to UIHero, UIEquipment and the skill class. That would keep two spellings of the same data alive, and the other pages are already written against the new names. So I'll rename the reads here instead. For the skill list I'll write the type as Com.Cyvenex.H1.DbModel.DictHeroSkill in full. There is probably still another DictHeroSkill reachable from this namespace, and the full name makes it clear which one DictHeroSkillBlo.GetAll returns. I should still confirm that GetAll actually returns that type.

The logic stays as it is. The first hero whose m_iEquipID equals the reward's objId wins, because the loop breaks. The SCId values 0, 2, 3 and 4 go to icon slots 0 to 3, and any other value is skipped. m_skillIconList must still have at least four entries. The big-property check still compares m_eBigProperty to 0, and m_iEquipID and m_eBigProperty keep their names, so I leave those reads alone. HeroDisplay.Init now takes a string resource name. That means prefabID has to be a string; HeroList assigns it to SimpleHeroInfo.icon, which suggests it is, but it still needs a look. Other callers of the old member names elsewhere in the project probably need the same treatment.

A test should use a first-charge list with a soul-stone reward whose objId matches one hero's m_iEquipID. It should check that heroId resolves to that hero's heroId. It should also check that HeroDisplay receives that heroId and the hero's prefabID, and that the name label shows HeroName. For the skills, it should give skills with SCId 0, 2, 3, 4 and one other value. The four icons should carry the matching SkillImage, and the odd one should change nothing.